The call that builds the shuffled list of URL tuples passes each string array through a redundant explicit cast to an `IEnumerable<string>`. The arrays already convert implicitly, so the casts only add noise and make the long line hard to read and maintain. Remove the unnecessary casts so the code is cleaner, while generation behaviour stays exactly the same.

Right now `gen_` is built by calling `Cartesian<string, string, string, string>` on `protocol_names`, `server_names`, `file_names` and `file_extentions`. Each array is wrapped in a `(System.Collections.Generic.IEnumerable<string>)` cast. The result is turned into a list, passed to `Shuffle`, cut with `Take(count)` and made into a list again. These are `string[]` values. A string array converts implicitly to `IEnumerable<string>`, and the generic arguments are spelled out, so the casts change neither overload resolution nor runtime behaviour. They only make an already very long line harder to scan. I'm dropping the four casts and passing the arrays directly. A similar cleanup goes with this in the template generator, where a `char[]` from `Shuffle<char>` is cast to `IEnumerable<char>` before `JoinToString<char>`, so both places get the same treatment.

I'm not restructuring the expression or splitting it into locals. The goal is readability without risk, and anything larger could change evaluation order or how `Shuffle` draws randomness. Since the explicit type arguments stay, the compiler still binds the same `Cartesian` overload. A test should confirm the output is unchanged in shape: `gen_` holds at most `count` tuples, and each one has a protocol, server, file name and extension taken from the matching arrays. It should also check that every tuple is a distinct combination.